When the drive replies with its recording length and gap, the page's info table is not updated with those values. The upload step (上传数据) reads the length and gap back from that table, so it can work with stale or empty figures. The table should show the drive's own length and gap.

Today the ARecLength and ARecGap reply handlers each dispatch onto TBOX_RecordingPeriod's thread and only set RecordingPriod. The gap handler then overwrites that period with number × (timeGap / 1000 × CurrentLoopSampleRate + 0.5). Nothing writes the info table's Node_RecordingLength_Value or Node_ElapsedTime_Value, so whatever reads them back during upload does not get what the drive reported.

I'll write the raw reply number into each field inside the same Dispatcher.Invoke delegate, right next to the RecordingPriod assignment, so the UI access stays on the right thread. The length goes into Node_RecordingLength_Value and the gap into Node_ElapsedTime_Value. I'm not deriving them from RecordingPriod, because that is a converted and combined tick count, not the drive's length or gap. Each field is written on its own reply, so the order in which the replies arrive doesn't matter.

I still need to confirm that the upload path parses these fields the way I expect. A test should check that after an ARecLength reply of N the length field reads N, that after an ARecGap reply the gap field holds the raw gap, and that RecordingPriod is computed exactly as before.